The achievement window repeats the number of reusable list rows, six, as a bare literal in several places: the row array size, the loop that looks up the Item_Achievement children, the refresh loop, the check for whether the list needs wrap scrolling, and the layout loop for short lists. If someone later resizes the list in one spot and misses another, the window can index past the array, look up a missing child, or lay rows out wrongly. The row count should be defined once so every use stays in step.

Today UIAchievement builds `items` as a six-element array and fills it in Init by finding the children "Item_Achievement1" onward. The number six then appears again in the refresh loop, in the test in the list-display code that decides whether `showList` is longer than the visible rows, and in both display branches. With more than six entries, the wrap spans indices 0 down to `1 - showList.Count` and the rows start with the first six entries. Otherwise, every row is placed at `-itemSize * j` and any row beyond the list is hidden, which zeroes its ID so Refresh skips it. All of these places have to agree, and nothing links them.

I plan to replace each of these literals with a single named count, MaxItemNum, so the array length and every loop bound come from one source. I am not going to derive the bounds from `items.Length`. The same pattern is being applied to the other wrap-list windows such as UIRARank, UIFriendRebate and UIRecARank, and one named constant per class reads consistently across them. I still need to confirm where MaxItemNum is declared for this class and that its value is six. The `achievebars` array of seven is a separate set of children, ItemAhceiveBar1..7, so I leave that alone.

The boundary that matters is a list whose size equals the row count. The test is strictly greater-than, so such a list takes the non-wrapping branch, and that must not change. The constant also must not exceed the number of Item_Achievement children in the prefab, or FindChild returns null in Init. A test should cover lists of fewer than, exactly, and more than six entries, and check which rows are active, their positions, and the wrap min and max indices.